The template editor's radio buttons no longer match the invoice template. Layouts should be offered as Classic, Modern and Minimal, in that order, and fonts as System, Serif and Rounded, again in that order, so that whatever is picked is something the template and renderer support. Loading a draft should still select the matching buttons. Separately, the editor's source file has become hard to work with: it holds the editor along with every small option and field class. The footer-text field also carries a flag whose name suggests a reset that never happens.

Today the editor's constructor fills Layouts with Classic, Modern and Boxed, and Fonts with Inter, Times and Helvetica. The comment there says the array order is the order of the radio buttons. The template model now speaks of Minimal instead of Boxed, and of System, Serif and Rounded instead of the named typefaces. So these two arrays have to list the new members in the order the buttons should appear. Any stale enum reference here probably stops the build anyway, so this part is not optional.

The helper classes at the bottom of the file are FieldToggle, LabelField, LayoutChoice and FontChoice. Each is a self-contained ObservableObject; FieldToggle and LabelField reach back into the editor only through Draft and MarkChanged, and LayoutChoice and FontChoice do not reach back into it at all. I want them out of this file and in a file of their own, leaving this one as just the view model. Moving them is also the natural moment to fix their contents. LayoutChoice maps each kind to a Name and a Hint, and FontChoice maps to a Name. Both have a fallback: the enum name for Name, and an empty string for Hint. If I only swapped the arrays, Minimal would quietly show an empty hint and the fonts would show raw enum names. So the moved classes need real cases for Minimal, System, Serif and Rounded, with a sensible hint for Minimal. The Boxed, Inter, Times and Helvetica cases go away.

The LabelField flag is the odder problem. It is called resetToDefault, but Refresh evaluates it in a conditional whose two branches are both _read(_editor.Draft), so it changes nothing. Deleting it outright is one option. But the only field that passes true is the footer text, and what the flag really marks is "this is the footer", not a reset policy. I'll rename the parameter to isFooter, and every Labels.Add call plus the Footer assignment will pass it by that name. Whatever footer-specific behaviour the moved LabelField grows belongs in that class. Here I only keep the call sites honest.

Edge cases are mostly about existing data. Saved templates may still carry a Boxed layout or one of the old font values. When such a draft loads, the sync that sets IsSelected on each choice would find no match, and no button would be lit. How stored values map onto the new enum members lives in the model or its serialisation, and that still needs a look before I'm confident. The choice classes' fallback keeps an unknown kind displayable, but a valid draft should never hit it.

The constructor comments about FieldToggle and LabelField rely on the first assignment going through the setter. They note that a true flag or non-empty label is written back unchanged and MarkChanged fires before anyone can listen to DraftChanged. Those semantics have to survive the move intact, because the rest of the constructor depends on them. The LabelField calls keep every other argument as it is, and only the flag's name changes.

A test should pin down the Layouts and Fonts collections, checking kinds and order exactly. It should check that each choice has a non-empty display name, and that layout choices have a non-empty hint. Loading a draft with each layout and font should select exactly one matching choice in each group. Editing a label's Value should write into the current Draft's Labels, and editing the footer should write FooterText. Replacing the draft and calling Refresh should pick up the new values.